The mosaic blur filter decouples its mask precision from the tiling scheme only by convention. The mask's fixed-point denominator and the tile size in WriteTiles happen to be the same number, and a comment warns that they must stay equal to the tile maker's value. Changing either one would silently corrupt how tiles are stitched back together. The two concepts should be independent, so that tuning the blur mask cannot break tile layout.

Right now `Bias` (1024) does two jobs. It is the denominator of the integer blur mask, and in WriteTiles it is also the tile edge length. WriteTiles uses it to compute `xTile`, the rounded-up number of tile columns, and to map a row `y` to the tile key `i + y / Bias * xTile`. The tiles themselves come from `BitmapTileMaker.CreateBitmapTile`, which numbers them row-major using its own `Divisor`. The code only works because the two constants currently agree, and the doc comment on `Bias` exists purely to guard that coincidence.

The fix is to have WriteTiles read `BitmapTileMaker.Divisor` directly for both the column count and the key lookup. I'll trim the `Bias` comment down to its real meaning and reword the comment before `CreateBitmapTile` so it names `Divisor` as the tile size. I'm not copying the value into a second local constant, because that would just move the coupling somewhere else. The tile maker owns the numbering, so its constant is the authority.

I should still check that `Divisor` is accessible from here as a public or internal constant. A useful test would run WriteTiles with a tile size different from `Bias`, or at least with a width that isn't a multiple of the tile size (for example 2500). It should confirm that the output rows come from the correct tile keys across tile-row boundaries.